Two methods in the device wrapper misbehave on failure. When starting the cloud picture-stream subscription fails, the native parameter buffer stays allocated and is never released. The time query returns true when there is no login, so callers cannot tell "not logged in" from success. Both should report failure honestly and leave nothing allocated.

The start method allocates ptrNetPicParam with AllocHGlobal and keeps it in a field. That keeps it valid while the cloud subscription runs, and StopRealLoadCloud frees it. If Net_StartRecvNetPicStreamByCloud leaves the handle at 0, the method returns false with the buffer still held, and probably nobody calls stop after a failed start. So on that path I free the buffer and reset the field to IntPtr.Zero. Resetting the field matters in case a later stop frees it again, though I still need to check that StopRealLoadCloud handles a zero pointer. I leave the documented quirk of a double start replacing the pointer unchanged and only update the comment. A test should show that a failed start leaves the field at zero.

The time query returns true when loginID is 0. That is unlike its sibling methods, and callers take it as success. I make it return false. Callers that relied on true without a login probably need a look. A test should show that it returns false when logged out.